When the start adjust point sits outside the assist wire lines, the leader line is sometimes drawn toward the wrong end. The code picks the nearer end by mixing the X coordinate with Z values. It should compare along one consistent axis, so arrows point inward from the correct side.

In the branch where IsInnerLines reports that oStartAdjustPoint is outside the span between oAssistWireBaseCrossPointStart and oAssistWireBaseCrossPointEnd, the code decides which end to connect to. It does this by comparing Math.Abs(oStartAdjustPoint.X - oStartPoint.Z) with Math.Abs(oStartAdjustPoint.X - oEndPoint.Z). Subtracting a Z value from an X value gives a distance with no meaning. So the choice between drawing to the start cross point and drawing to the other end is effectively arbitrary, and it depends on where the frame happens to sit in space.

Both sides of the comparison already use the Z of oStartPoint and oEndPoint, which tells me Z is the intended axis. The fix is to use oStartAdjustPoint.Z on both sides, not to switch the endpoints to X. I keep the strict less-than, so an exact tie still goes to the else branch as before. A test should place the adjust point beyond each end along Z, with an X offset far from either endpoint's Z value. It should then check that the line runs to the nearer cross point in each case.